After a series fails its query and is dropped, the chart stops painting. It no longer draws even its background, so the panel looks dead although the remaining series are still there. The chart should keep rendering normally after such a failure. The registry subkey opened during the bind should also not be left open.

In the failure path, the cleanup calls chartControl1.SuspendUpdate() inside a try block, then removes and disposes the series. Any exception is swallowed so the error code still reaches the caller. Nothing resumes updates afterwards, so the chart probably stays suspended and never repaints. I want the ResumeUpdate call placed after the try/catch, not inside it. That way it runs whether the removal succeeds or throws. I'll also extend the comment to say that updates are resumed either way. Separately, the registry subkey opened earlier in the bind is set to null on some path but is never closed. I'll close it when it is non-null, right after that point.

One edge case needs a check. If SuspendUpdate itself throws, ResumeUpdate would run without a matching suspend. That pairing is probably harmless, but I should confirm it. The test should fill the panel and confirm that only the good series remains. It should then render the view to a bitmap and check that a corner pixel is the white background, which proves the chart draws again. It should also confirm that the later bind still returns its error code.